In the Metro missing-references adapter's row-binding code, the `MissingReference` item is held in a variable called `trip`. That name misleads anyone reading it into thinking it is a trip object. The local should get a name that matches its type so the binding code reads clearly, with no change in behaviour.

The view method takes `References[position]` and fills four TextViews from it: Barcode, TripId, CompanyName and MercuryId. The value is a `MissingReference`, but the local is named `trip`. Several of its fields sound trip-like, so it is easy to mix it up with the `Db.Trip` and `ResidualTrip` types used by nearby adapters in the same namespace. I plan to rename the local to `reference`, which matches both the type and the `References` collection. I am not renaming the collection or the type, because that would reach into other code for no gain. The related clean-ups in neighbouring adapters follow the same idea: names should say what the thing is.

This is a pure rename inside one method. The position tag and the returned view stay exactly as they are, and the four field assignments change only in the name of the local they read from. No other file depends on a method-local name, so nothing else has to change with it. A test that binds a `MissingReference` and checks that all four TextViews show its Barcode, TripId, CompanyName and MercuryId should pass the same before and after. It is worth checking that no field gets mapped to the wrong view along the way.